Reading `FieldNames` back from `ConditionCtrl` after assigning it does not work. The setter stores a name-sorted copy, but the getter cannot return it as a `MetaDatas`. Callers need the getter to return the sorted field list they assigned.

Today the `FieldNames` setter copies each incoming `MetaData` into a plain `List<MetaData>` and sorts it by `MetaDataNameComparator`. The getter casts the stored value to `MetaDatas`, and as the doc comment admits, that cast does not match the stored list. Reading the property after setting it therefore fails, probably with a cast error or a null, depending on how the cast is written. The cause is simply that the stored collection has the wrong type.

I could rebuild a `MetaDatas` inside the getter on every read. Storing a `MetaDatas` in the setter is simpler and keeps the getter a plain return, so I'll change the local collection's type and update the doc comment to match. I still need to check that `MetaDatas` supports `Add` and the sort call the setter already uses with `MetaDataNameComparator`. It is probably a `List<MetaData>` subclass, but that needs a look. A test should assign unsorted fields and read back a `MetaDatas` in name order, and should also cover an empty input.